When a channel is removed from a receiver's selection, the "Modülatörlerdeki" (on-air) count for that receiver drops even if the channel was never assigned to a modulator. The label for that count is only refreshed when a modulator was chosen, so the hidden counter and the visible number drift apart. The next refresh then shows a number lower than the real count of broadcasts on modulators. The on-air count should fall only when the removed channel actually had a modulator. The selected count should still fall as it does now, for all four receivers and every removal path.

In this form, each removal routine has a switch on the receiver index, with cases 0 through 3. Each case decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN without any condition. It then rewrites Secilen_Yayin_sayN.Text every time and rewrites Ver_Yayin_sayN.Text only when Index != -1. A comment on the first case says this outright: the on-air counter drops even when no modulator was chosen, and only its label waits. The same switch appears five times in the file, once per removal handler.

The cause is a mismatch between the guard on the label and the guard on the counter. Index == -1 means the channel being dropped never went to a modulator, so nothing left the air. The counter still loses one. The next time anything redraws Ver_Yayin_sayN, it shows a value one lower for every such removal. Over a session the count can fall below the real number and probably even go negative.

One option is to make the label unconditional as well, so field and label always agree. That would only show the wrong number sooner; the field itself would still be wrong. The fix I want is to put the same Index != -1 condition on the decrement, so the counter changes only when the label does. I'll keep the existing separate `if (Index != -1)` on the label rather than merge the two into one block. That keeps each case a one-line edit and leaves the label logic exactly as it is. The comment on case 0 has to be rewritten, because it currently describes the behaviour I am removing.

Edge cases: the selected counter still drops unconditionally, which is correct, since the channel was selected either way. Receiver indexes outside 0 to 3 fall through the switch as before and change no counter. I am assuming that Index == -1 in every one of the five handlers means "no modulator held this channel". The condition is identical in all of them, but it is worth a quick check that nothing else sets Index to -1 after a modulator was assigned. I'm also not changing the code that increments the on-air counter. I should confirm the increment already happens only on a real modulator assignment, otherwise the two sides still won't balance.

The same pattern exists in other forms of the project, with different guard variables: remux_no_temp, modulator_no and conv_indexi. Each needs the same treatment under its own condition, and the comments there need the same rewording. One of those forms has a block comment above its switch that describes both counters dropping. I'll rewrite it to say only the selected count always drops. I should search the project for every decrement of modulatordeki_yayin_sayisi so no form keeps the old behaviour.

A test should select a channel on each receiver without assigning a modulator, remove it, and check two things: the selected count drops by one and modulatordeki_yayin_sayisi_aliciN stays the same. A second test should remove a channel that did have a modulator and check that both counters and both labels drop by one. After a mixed run, the field and Ver_Yayin_sayN.Text should match, for each of the five removal handlers.